Quality report XML does not round-trip correctly. Measurement devices under the measurement information serialize under the wrong element name, and a tolerance's DeltaE or Dotgain child is not mapped to the right type. Both must serialize and deserialize against the expected schema so reports interoperate.

QualityReportContextMeasurementInformation exposes MeasurementDevice as a List of QualityReportContextMeasurementInformationMeasurementDevice with no XmlSerializer attribute. By default XmlSerializer wraps a list property in a container element named after the property and puts each item inside under the item type's name. The schema instead expects repeated MeasurementDevice elements directly under the parent. Marking the property with XmlElementAttribute("MeasurementDevice") flattens the list so each entry is its own MeasurementDevice element. QualityReportConditionsTolerance.Item is typed as object, which XmlSerializer cannot map on its own to the DeltaE or Dotgain choice. Two XmlElementAttribute entries, one binding "DeltaE" to QualityReportConditionsToleranceDeltaE and one binding "Dotgain" to QualityReportConditionsToleranceDotgain, let it pick the element name from the runtime type and build the right type when reading.

I keep object and the attribute pair, the usual xsd choice pattern, rather than adding a base class, because it keeps the public shape of the classes as it is. Tests should deserialize a sample holding several MeasurementDevice elements and check the count. They should read a tolerance with DeltaE and one with Dotgain and check Item's runtime type. Both should serialize back to the same element names. It is probably also worth checking how an unsupported Item type fails.